In the session recording flow code, two local variables have names that tell a reader nothing. In the walk that works out which screens count as recorded, the flag for whether recording is running after a screen's on-enter actions is called `here`. In the validation that checks whether screens rely on session recording while the feature is off, the first screen that shows the session video is called `record`. Both should be renamed so the code reads on its own. The rename must not change behaviour, including the problem text shown to users.

In the screen walk, `here` holds the result of `ActionsState(screen, screen.OnEnterActions, running)`. It decides whether the screen is added to the result. It then becomes the incoming state for the auto-advance target, for the idle-timeout target (skipped when that target is the start screen), and for each capture kind's `AfterCaptureScreenId` when on-enter triggers a capture. It is also the starting state for every visible hotspot's actions and for the form's `OnSubmitActions`. The comment above it explains the meaning, but after that the name `here` says nothing, and a reader working through the five `Enqueue` and `ActionsState` calls has to keep scrolling back. I am naming it `recordingAfterEntry`. That describes exactly what it is: the recording state once on-enter actions finish. It also explains why the later transitions and button actions start from that value rather than from `running`.

In the validation, `record` is `profile.Screens.FirstOrDefault(s => s.ShowSessionVideo)`. The name reads like a recording or a data record rather than a screen. It sits beside `recording`, which is the `SessionRecording` settings, and that invites confusion. I am calling it `videoScreen`, because it is the screen that shows the session video. That matches the branch that appends " shows the session video" to its name.

I am deliberately keeping this to a pure rename. I will not restructure the walk or fold the message building into a helper, because the goal is readability with zero behavioural risk. Every use of each variable has to change together: the `if` and `Add`, the three `Enqueue` sites, the two `ActionsState` calls, and the null check and `!` dereference in the message. Both are locals, so nothing outside these methods should be affected, though I will still build to confirm there is no leftover reference.

No new test is needed, since behaviour is unchanged. The existing tests for recorded-screen detection and for the "Screens use the session recording but it is off" problem should pass as they are. If coverage is thin, it would be worth a test that pins the message for a profile with a `ShowSessionVideo` screen and no recording actions, because that is the branch touched by the `videoScreen` rename.